In the print preview window, the landscape/portrait toggle button keeps the same icon after it is clicked, so it stops matching the page orientation. The icon should update every time the orientation is toggled so users can tell which orientation is active. Also, the zoom and printer-list context menus are not tied to the form's component container, so they are not disposed along with the form.

The landscape toggle handler flips Document.DefaultPageSettings.Landscape and calls ResetPreviewArea, but nothing updates the toolbar button's image afterwards. The icon therefore stays whatever it was when the form was set up. I probably already have code, or need to write a small helper (AdjustLandscapeButtonIcon), that picks the icon from the current Landscape value. The handler should call it right after ResetPreviewArea, once the setting has changed. The same helper should probably also run during initialization, so a document that opens in landscape shows the right icon from the start. That still needs checking. Doing the update in the toggle handler keeps every click path covered without touching the rendering code.

Separately, in InitializeComponent, cmsZoom and menuPrinterList are built with the parameterless ContextMenuStrip constructor, unlike the designer pattern of passing components. Passing components registers them with the container so that disposing the form disposes them too. That assumes components is created before these lines, which I need to confirm. A test should toggle twice and check that the icon follows the Landscape value each time, and check that disposing the form also disposes both menus.